The local estimate list cannot be opened. Both its factories on the main window's dock window creator return null, so users have no way to browse the program's folders and estimates. Opening the list, or selecting it when it is already open, should work from the main window and from inside an estimate.

Right now CreateLocalEstimateList and OpenNewLocalEstimateList in the main window's DockWindowCreator just return null. The header comment justifies this by saying the list has no view model. Price, codificator and ending are in the same situation. Now that a LocalEstimateListWindow dock window exists, wrapping the tree browser over the root, the list no longer has to be left out. I'll follow the pattern the other factories in this class use. OpenNew builds the window over Root with openAsReference and passes it to Open. Create wraps that call in Find, so a list that is already open gets selected and no second one is made. The header comment also needs updating so only price, codificator and ending still return null.

The estimate's own creator shouldn't build a separate list in the estimate's dock host. It should pass both calls on to Root.Parent.DockWindowCreator, so the list always lives in the main window. That delegation only works if the estimate's root always has a parent with a creator, and I still need to check that. A test should pin down three things. Calling Create twice gives back the same window. The window is added to the root's documents. Opening a document from the tree calls Root.OpenEstimate, read-only when the mode is not 0.